The Xbox LIVE screens' Button keeps its own Position, Size and IsVisible fields and its own Draw method. It cannot be handled alongside the screens' other elements as one kind of thing. Button should share a common element base so screens can lay out, show and draw it the same way as the rest. Moving or resizing a button should trigger re-layout before it is next drawn.

Right now Button declares public SharpDX.Vector2 Position and Size fields plus IsVisible itself, and its Draw(SpriteBatch) is a plain method that returns early when IsVisible is false. The new shared base, UIElement, already holds a protected position and size behind Position and Size properties. Setting either one clears a measured flag. It also has IsVisible and a virtual Draw that calls Measure once after that. So I can have Button derive from UIElement, drop its three duplicate members, and mark Draw as override. Keeping the fields would hide the base members and break the measure-on-change behaviour, so they have to go.

One thing to check is that Button's Draw probably needs to call base.Draw. Otherwise Measure never runs. Button doesn't override Measure yet, so nothing visible depends on it for now. Position and Size are now properties, not fields. Any caller that mutates a component in place, like button.Position.X = ..., will no longer compile, and those call sites still need a look. A test should check that hidden buttons still draw nothing and that clicks still hit-test against Position and Size.